Constrained bootstrap runs start without any check of their inputs. If the number of bootstraps is not a number, or the minimum correlation, block size or random seed is out of range, nothing stops the run before it begins. The Fpeak bootstrap button already refuses bad values with a message and puts focus on the faulty box. The constrained bootstrap button should do the same, using its own boxes and its own results flag. It should show the same messages and leave the bootstrap group enabled, so a bad entry never starts or half-starts a run.

The Fpeak bootstrap click handler calls ValidateFpeakBootRunInput before OverwriteCheckFail. That function takes no parameters and reads the Fpeak boxes directly: txtNumFpeakBootRuns, txtFpeakMinCorr, txtFpeakBootBlockSize and txtFpeakBootRandomSeed. It also reads the haveFpeakResults flag. It rejects a missing-results state first. Then it rejects a bootstrap count that is not a whole number from 1 to Integer.MaxValue, a minimum correlation that is not numeric or falls outside 0 to 1, and a block size outside 1 to numModeledTimes. Last, it rejects a seed that is neither "rand"/"random" nor a whole number. Each failure shows a message, and each failure after the missing-results one also focuses the offending box. The constrained bootstrap handler sets runType and goes straight to BeginConstrainedRun with no such check, so bad text reaches the run.

The constrained boxes hold the same four inputs with the same meanings, and the same bounds apply. A second copy of the function would duplicate every rule and message. I would rather generalize the existing function. It will take the "have results" flag, a kind name used only in the first message, and the four TextBoxes. The Fpeak call site passes haveFpeakResults, "Fpeak" and its own boxes. Its messages and focus behaviour stay exactly as they are, because "Fpeak runs must be completed before Fpeak bootstrap runs" is rebuilt from the kind string. The other messages don't mention the kind and stay fixed. I'll keep the function name to limit churn, even though it now serves both kinds, and I'll update the doc comment to say so.

In the constrained handler, the validation call goes after runType is set and before BeginConstrainedRun, passing haveConstrainedResults, "Constrained" and the txtNumConstrainedBootRuns-family boxes. Because it comes before BeginConstrainedRun, a refusal should leave gbxConstrainedBootstrapping enabled and runInProgress false, provided BeginConstrainedRun is what disables the group. That is probably true, but it needs a look. The block-size bound uses numModeledTimes for both kinds, and I assume that value also applies to constrained runs.

Testing needs a way to catch message boxes, so the test host gets a helper that closes them and collects their text. A test should set txtNumConstrainedBootRuns to "abc" after base and constrained runs exist and click the constrained bootstrap button. It then asserts that the only message is "Number of bootstraps must be a positive integer", that runInProgress is false and that the group stays enabled. It should restore the box afterwards so later tests are unaffected.

Separately, the stop path in the run loop only kills the model and waits for HasExited to end the loop. I'm changing it to kill once, wait for exit and leave the loop. The test host's base-run setup gets split so that a test can press Stop mid-run and then confirm that the next base runs complete.